When a device request is cancelled while another operation, such as a log capture, holds the serial link, the cancelled call still gives the link back. A later request can then run during the capture and interleave traffic on the link. Cancelled waits should leave the other caller's hold intact.

In ConnectionManager, every method that waits on _semaphore does the WaitAsync inside a try and calls Release in finally. If the token is already cancelled, or is cancelled while waiting, WaitAsync throws without acquiring. The finally still releases, so the count grows past the number of holders. The existing comment in ClearDtcData admits this. The next caller then walks straight in while the first caller still owns the link. I want a local flag set right after WaitAsync returns, and Release only when it is set. Moving the wait outside the try would also work, but the catch blocks that map TaskCanceledException to a failed Result need the wait inside the try, so the flag keeps that mapping unchanged.

The same pattern appears in every method across the partial class files: Connect, GetDeviceInfo, Disconnect, ReadConfiguration, the DTC, scan and lock commands, file management, the Bluetooth ones, and probably others I still need to check. The misleading comment should also be reworded.

The test starts a log capture with a window of 500 ms. It issues a GetDeviceInfo with an already-cancelled token, which should fail, and then a normal GetDeviceInfo, which should succeed. It then asserts that the elapsed time is at least the window, which shows the second request waited for the capture, and that the capture itself succeeds.